Three stake and balance bugs need fixing.

A saved buy-in can be refused at startup even when the saved balance covers it, and the table falls back to another stake. With a saved balance of 4,000 and a saved buy-in of 2,000, the game should open at 2,000.

After a hand that leaves the player short, the previous stake is restored even when the balance can no longer cover it.

Quitting in the middle of a hand can save the wrong buy-in, so the next launch does not show the stake that was actually paid.

In `Main`'s startup code, the saved buy-in is checked before the saved balance is read. When `nextMoney` is -1 and a "buyin" key exists, the code accepts the stake only if it is at least 100 and affordable. But `totalMoney` is filled from the "money" key (string, positive int or positive float) only further down, after `parents.localScale` is set. The affordability test therefore runs against a balance that has not been loaded yet, and a legitimate buy-in can be rejected. I'll move the whole "money" block, including its int/float migration and `DeleteKey`, ahead of the buy-in check. I won't duplicate the read. The block only depends on PlayerPrefs and `parseLong`. I still need to confirm that nothing between the old and new positions sets or relies on `totalMoney`. The lives/reset logic that follows keeps seeing the loaded balance.

In the `notShownMoneys` branch, the guard compares `money` with `totalMoney`, but the body assigns `money = oltStavka`. The check must test the stake that is about to be restored, so it should compare `oltStavka <= totalMoney`. Otherwise a small or zero current `money` passes the guard, and a stake the player cannot afford gets restored.

On save, the mid-hand branch adds `money` back to `totalMoney` and writes "buyin" from `FirstBet`. The comment says the stored value should be the buy-in actually paid, and that is probably `startMoney`, so I'll write that instead. Before changing it, I should check that `startMoney` is always set once a hand starts.

Tests should cover three cases. First, balance 4000 with buy-in "2000" starts with `money` 2000, and the stake text shows it. Second, picking a dropdown option, starting a battle, quitting and restarting shows the stake that was actually paid. Third, a hand that drops the balance below the previous stake (800 with a 500 stake, leaving 300) shows the no-money screen and does not restore 500.